When two browser tabs are open on the server, an edit in one tab only refreshes the layout in whichever tab was opened most recently. The unsaved-changes counter and other layout state in older tabs stay stale. Every open tab should show the current state after any edit, each refreshed on its own circuit.

Right now MainLayout keeps a single static `_app` field, and the constructor overwrites it each time. So `EnableUnsavedChangesButton` and `TriggerUIRefresh` only call `InvokeAsync(StateHasChanged)` on the newest layout instance. With several tabs, each tab is its own circuit with its own MainLayout. Whichever tab was opened first stops being refreshed once a second tab opens. `_unsavedChanges` is already static, so the data is shared. Only the notification goes to one tab.

I'll replace the single reference with a static list of live layouts. Each instance registers itself in the constructor, and it removes itself in a new `IDisposable.Dispose` so that closed circuits don't get rendered into or kept alive. The list is shared across circuits on different threads, so adding, removing and iterating all go under a lock. Iterating under that lock is fine because `InvokeAsync` runs the work through each circuit's dispatcher, which may run it straight away on the calling thread rather than only queue it. `EnableUnsavedChangesButton` will just call `TriggerUIRefresh` instead of duplicating the loop. The test base needs a way to build a second bUnit context with the same services and render into it. A test should open a second tab after the first, edit in the first, and wait until the other tab's counter also shows the unsaved change.